File > Exit on the main form tears the form down directly instead of closing it, so the usual closing path (FormClosing/FormClosed handling, prompts, saving state) is skipped. Exit should behave like closing the window. Also, the main form's checkbook and property dropdowns and its date-initialising flag are private, but other parts of the project need to reach them.

The Exit menu handler calls Me.Dispose(). Disposing a WinForms form does not go through the normal close sequence, so any closing logic the main form or the application relies on is bypassed, and the user gets different behaviour from Exit than from the title-bar close box. Calling Me.Close() instead runs the standard closing events and lets them cancel if needed; disposal then follows as part of closing. I should still check whether anything handles FormClosing on this form and could now block or prompt, since that becomes reachable from Exit.

Separately, ddCheckbooks and ddProperties are Private and bInitDate is a bare Dim, which makes them inaccessible outside this class. The other partial pieces and forms being worked on probably need to read the current checkbook or property selection and the init flag, so I am widening them to Friend rather than Public, keeping them inside the assembly. A test should check that Exit raises FormClosing.